Nothing currently checks what a player sees in the raid ranking before they have ever won a raid. The reward claim should say there is nothing to receive yet, and the player's own rank page should say they have no rank yet. A regression here would confuse new players.

The raid lobby tests exercise chat, openRaidLobby and the lobby flow through touch sequences. None of them covers the empty state of the raid ranking, which is what a fresh account sees. Probably the ranking reward and the my-rank page have special branches for "no data yet". If either branch breaks, for example by showing a blank page or a bogus rank, the existing tests would not notice.

I want a test that runs the real path. It switches the language to English through langPopupList so the message text is stable, then calls enterLobby and opens the raid dialog from the menu. It closes the help page and presses the rank reward button, and it asserts the text "No raid ranking reward to receive yet." Then it dismisses with gevOk, opens the raid rank dialog, goes to the my-rank page and asserts "You have no raid rank yet." The check is only Assert.Contains on screen text. That pins down what the player sees without tying the test to internals. No production code needs to change, but if either message is missing, the dialogs still need a look.